The league worship test does not reliably check the first worship of the day. VirtualServer keeps the day's worship between runs, so any run after the first one on the same day skips the successful worship and only checks the rejection. The coin and league-fund changes are then never asserted. The test should run from a known league state every time, so that each run worships once successfully, checks the cost and fund gain, and then sees the second attempt refused.

Right now the worship test first checks League.CanWorship(). Only if it is true does it worship and assert code 0, the coin drop by row.cost and the Foundation gain by row.gainLeagueFund. It then adjusts coinBefore so the later check still holds. Because VirtualServer keeps the leagues and the player's league day in PlayerPrefs, only the first run of a day takes that branch. Every other run quietly checks just the WorshipAlready path. The success path is effectively untested most of the time.

The server reads that state on the first league request. Without it, the server starts from the league the login announced. So if I delete the "virtual_server_league" key before any league request in this run, the day's worship is open again. I'll do that in the constructor, guarded by a static flag. xUnit builds a new class instance for each test, and clearing the key before every test would wipe state that later tests in the same run might rely on. Once per run is enough, provided the server has not already loaded the league earlier in the session through another path. That part probably needs a look. The trial tower test follows the same idea with its own PlayerPrefs key, though it deletes it inside the fact itself.

With a fresh day, the test can assert CanWorship() outright and drop the conditional branch. It then checks the successful worship unconditionally. After the second attempt returns WorshipAlready, the coin amount should equal coinBefore minus row.cost, meaning the refused worship charged nothing. CanWorship() should stay false afterwards.